In the table-description code, locals that hold a freshly built OleDbParameter or OracleParameter are called `prop`. Right next to them, `propsDb[loop]` is a reflected property, so `prop` reads as if it were that property rather than the parameter its getter returns. Each time someone reads the column-building loops or the static parameter getters, they have to stop and work out which is which. I want these locals named for what they hold, to match the naming being tidied in the sibling data classes. Behaviour and the column metadata must stay exactly the same.

There are two loops that walk `propsDb`, which is an array of reflected static properties. Each loop calls `GetValue(null, null)` on an entry and casts the result to `System.Data.OleDb.OleDbParameter`. It then reads `DbType`, `Size`, `Precision` and `Scale` from that result to build a `Core.Column`. The first loop pairs the column with an empty `Core.CodeValues`. According to the comment in the second loop, it builds code values by querying the code tables. The getters being reflected over are the nested static properties. Each one constructs a new OleDb or Oracle parameter with its name, type and, for the text columns, a length such as 25, 30 or 501, and then returns it. In every one of these places the local is named `prop`.

That name is the whole problem. In the loops, `propsDb[loop]` really is a property, and `internalName` is read from `propsDb[loop].Name` just above. So `prop.Size` looks like it should be a fact about a PropertyInfo when it is actually a parameter's size. In the getters there is no property object at all, only a parameter being created. Calling the local `param` says what it holds. It also matches the sibling classes, where `param` is already the name for an OleDbParameter or OracleParameter and where `sb`, `col` and `table` are replacing misleading names like `column`, `cdg` and `cdt`.

I considered other tidy-ups the code suggests. The getters could drop the local and return the `new` expression directly. The loops could cast to the common `DbParameter` base so the same code might serve both providers. Both would do more than clarify naming. The second would change what type the loops depend on, and these loops only ever reflect over the OleDb class. I keep the structure and rename only, so each getter still reads as "build, then return", just like every other getter around it.

The only real risk in a rename is a clash. If the methods containing the two loops already declare a `param` in an enclosing scope, the new local would fail to compile. I still need to check those method bodies for that. Inside the getters there is nothing else in scope, so no clash is possible there. Both loops read the value once into a local and use it only inside that loop body. That means renaming every use within each block is the complete job. The values passed to `Core.Column`, and the order they are passed in, do not change.

Beyond this file, the related renames in the borrower, stock-take and SF classes are part of the same clean-up. I should look for any remaining `prop` that holds a parameter elsewhere in the data layer, so the naming ends up uniform. Comments that talk about "the property" when they mean the returned parameter would need the same correction. The comment in the first loop already says "a new OleDbParameter", so it can stay as it is.

A test for this should fix the observable output, not the names. Building the table description should give each column the same DbType string, Size, Precision and Scale as before. That means 0 for the integer and date columns and the stated length for text, with 501 for the data column. The test should also confirm that reading a static getter twice returns two distinct parameter instances. The comment relies on that, because each getter returns a new object.